A consolidation value whose consolidator is a uniform load does not survive a write-then-read round trip of a stability model. Only values that point at the consolidation load come back. Models with uniform-load consolidation values should reload with every value intact and linked to the right objects.

When the reader builds a stability model, it keeps one key dictionary so that cross references can be resolved. Consolidation values look up their Consolidator and Consolidated in that dictionary. ReadUniformLoads, however, never registers the loads it reads, so a value whose Consolidator is a uniform load cannot be resolved. The values are read after the uniform loads, so it is enough to put each load into the dictionary under its Key attribute. I give ReadUniformLoads a keys parameter for this. The reader is probably also missing such values because the writer emits them, but that still needs a look.

ReadUniformLoads also reads the TrafficLoad section in the results. I don't want those keys to collide with the separate consolidation dictionary there, so the traffic loads get a fresh dictionary of their own. I also update the ordering comment at the top. In the round-trip test I add a second value with UniformLoads[0] as its consolidator. The test then checks that both values come back with the same layer, and that the second value's Consolidator is the very same object as the reloaded uniform load.